When the server closes the connection partway through a file download, the receiving loop never ends, because a zero-byte read leaves the remaining count unchanged. The download should stop promptly and report a connection error instead of hanging or leaving a truncated file treated as complete.

The receive loop in CountStockMobile.Services keeps calling socket.Receive into receiveBuffer and subtracts currentPacketLength from receiveFileLength until the whole file has arrived. If the peer shuts down early, Receive returns 0. Nothing is written and nothing is subtracted, so the loop spins forever on a closed socket. If it ever did exit, the code would still go on to send the "filereceived" acknowledgement for a partial file.

I'll treat a zero-length read as end-of-stream and break out. After closing and disposing fStream, a positive receiveFileLength means the file is incomplete. In that case I'll throw a SocketException with ConnectionReset, so callers see the same kind of failure as other socket errors and the acknowledgement is never sent. Closing the stream first keeps the file handle from leaking. The partial file stays on disk, and callers probably need to check that they delete it or retry. A test should have a fake server close mid-transfer and assert that the method throws instead of hanging.